The Mac app's backup review no longer builds. It still calls the backup service's old validation method, which the domain layer has replaced. Reviewing a chosen backup file should keep working, with the same details shown and verified against this installation, so users can restore.

Today the review handler clears `_reviewedBackup`, then calls `_workspace.Backups.Validate(path)` inside `Task.Run`, wrapped in `BackupWork`. It uses the result's `Summary`, `ModifiedUtc` and `Bytes` to fill `_backupDetails` and shows "Backup verified for this installation." The domain services are being renamed together. Printing's `DiscoverQueues` becomes `Discover`, confirmation levels and identifier modes change names, and the backup check is now called `Inspect`. The Mac window has to follow those renames or it will not compile.

I'm switching the call to `Inspect(path)` and keeping it on a background thread, so the UI does not block on file I/O. I'm also adding `Avalonia.Platform.Storage`, probably for the file picker that supplies `path`. I still need to check that `Inspect` returns the same shape with `Summary`, `ModifiedUtc` and `Bytes`, and that it still throws on an invalid or foreign backup, so the existing catch path stays correct. A test should pin that a bad file leaves `_reviewedBackup` null and that a good one fills the details text.